Starting a Dekirumon event altar stage now enforces the event's rule: only one- and two-star units may take part. The Books tests' altar helper still starts on the first party, whose leader has three stars, so the start is refused. The helper should start with a party the event accepts.

FightAtTheAltar opens event 2001 from DungeonSelect, picks an altar, a stage and the companion ミナ (200003), and then taps the party select's forward button on whatever party is showing. That is the first party. The event start now checks the event's participation rule, as the DungeonSelect test now covers. A three-star leader in the first party gets a 0222 refusal and the condition popup instead of the Dungeon scene. The later auto-battle and result taps then have nothing to act on.

The fix I'm choosing is to swipe the party scroll view before pressing forward, with a drag of -700,0 on Party1, so the helper starts with the second party. That party is still empty, and the event lets it in. The other option is to edit a one-star unit into a party first, the way the DungeonSelect test does, but the Books tests don't need that and it would add steps to every altar fight. The helper's comment needs updating to say it uses the empty second party and why. Every caller of the helper should now get the clear post and its result screen back.